The cell view models in Ralmevik.Core.ViewModels.Cells expose several properties that can only be written. These include RewardDollars, CreditTitle, ExpireDate, ActionCommand, ABHDetailsTitle, ABHDetailsCommand, ButtonTitle, IsABHCreditCell, IsEnabled and ButtonStyle on the reward/credit cell. Bindings and other code cannot read their current values back. Each of these properties should be readable again, returning the value last stored, so that view bindings can pull state. Stale, unused using directives in the same files should go away so the code builds cleanly.

Today each of these properties on the credit cell has only a set block. The setter assigns a backing field such as _rewardDollars, _creditTitle, _expireDate, _actionCommand, _ABHDetailsTitle, _ABHDetailsCommand, _title, _isABHCreditCell, isEnabled or _buttonStyle, and then probably raises a change notification. Nothing can read the property. A binding in the view layer gets a notification but has no getter to fetch the new value. Any code that wants to check IsEnabled or ButtonStyle also has nowhere to look. The same set-only pattern appears in many sibling cell and screen view models, so I am fixing it across the board rather than only here.

The simplest fix that fits each setter as written is an expression-bodied getter that returns the same field the setter writes. That keeps the setter exactly as it is. I do not want to rewrite these into auto-properties: the setters do extra work after assigning, and folding them into SetProperty here would widen the change with no need. I have to match each getter to the right field. ButtonTitle is backed by _title, not a field named after the property, and IsEnabled uses the unprefixed isEnabled, so those two need care.

The using Ralmevik.Core.Resources directive in this file is probably dead. I am dropping it, but a build has to confirm nothing still resolves through that namespace. A test should set each property and assert that reading it back returns the same value, with ButtonTitle and IsEnabled checked in particular. It should also confirm that a bound view now shows the value after a change notification.